The drag-the-body check is copied almost word for word into both the Form1 and Mesgbox test classes, differing only in the form, container and press point. Each future fix has to be made twice. The check should live in one shared place that both tests use, and the tests should keep asserting the same behaviour.

Right now Form1Tests.DraggingTheBodyMovesAndDims_HoverTurnsAButtonCoral and the matching Mesgbox test each carry the same nine-line sequence. Each one records the start location and puts the cursor at (300, 300). It raises OnMouseDown on the ShapeContainer1 and expects Opacity 0.8. It moves the cursor to (340, 320), raises OnMouseMove and expects the location shifted by (40, 20). Then it raises OnMouseUp and expects Opacity back at 1.0. The only differences are the form instance and the press point: (250, 150) for the form, (200, 30) for the dialog. Both test classes probably inherit from FormDriver, since they already use its Raise, Mouse and Inside helpers.

So I'm moving the sequence into a protected shared helper on FormDriver. It takes the form, its ShapeContainer and the press point, and carries a short comment describing the gesture. I'm keeping the Assert calls inside the helper rather than returning values. That way the failure messages stay the same and each test reads as one line. The hover assertions after the drag stay in each test, and they should still pass unchanged after the swap.